In the bet-placement routine, a local running total called `inplay` differs only by letter case from the field `inPlay`, and both appear in the same statement. That makes the code easy to misread or mistype. Give the local a clearly distinct name, with no change in behaviour.

Right now the method keeps a local `int inplay` that starts at zero and gains `curChip` for each seat that gets a chip. After the loop it is subtracted from `balance` and added to the field `inPlay`, and then `UpdateBalance` and `UpdateInPlayChips` are called. The statement `inPlay += inplay;` is the trouble. The two names differ only in one capital letter, so a reader can easily mistake one for the other, and a slip in either direction would still compile and quietly corrupt the totals.

I'll rename the local to `lineStake`, because it holds the stake for this single placement action. Renaming the field instead would touch every other place that uses it. I'll also update the comment that explains why only the new chip per seat is counted. Behaviour stays the same, so no new test is needed. An existing check that balance and in-play move by `curChip` per seat should still pass.